Several identifiers across the quiz UI scripts are misspelled or oddly named. Examples are the method that sets up a category entry, `UpdateCateory`, `TargerObject`, `newQuesiton`, `goldenTickte` and `startepos`. They make the code harder to read and search, so they should be renamed consistently without changing behaviour.

In CategoryManager, both the spawn path and `AddCategory` instantiate `CategoryPrefab` under `PrefabParent`. Each then calls `inst(...)` on the `Cate` component to bind a `Categorie`. The name `inst` is unclear, because it reads like "instance" or "instantiate" while the method only initialises the component's data. I'm renaming it to `Init` in `Cate` and updating both call sites here. This is a pure rename, and the rotation and sibling handling stay as they are.

The same cleanup fixes other typos. `UpdateCateory` becomes `UpdateCategory` in Manager and its caller in QuestionSetter. `TargerObject`, `startepos`, `newQuesiton`, `goldenTickte` and `myQuestions` get corrected spellings. Because `Init` and `UpdateCategory` are public, anything that references them outside these scripts could break. That includes UnityEvents wired in the Inspector or SendMessage strings, which the compiler won't catch, so I'll still need to check those. There's no logic to test. A successful compile plus a quick check that adding a category still spawns and labels its entry is enough.